This module's helper calls no longer line up with the shared allocation, string and element helpers the rest of the project is settling on. The object allocator, the coefficient copy routines in the calibration dialog, the vector cleanup loops and the in-place string construction still use older helper names. The module should use the same helpers as the new support code so the project builds as one consistent set. Copying the primary and secondary coefficient strings, tearing down string vectors and allocating objects must behave exactly as they do now.

At present, `ObjectOperatorNew` forwards to `OperatorNew`. `CopyPrimaryCoefficients` and `CopySecondaryCoefficients` call `AssignString` once per `ATL.CStringA` slot, moving values from the dialog's fields into the coefficient objects. The primary routine reads dialog offsets 2476 through 2532 and the secondary one reads 2544 through 2576. The two vector teardown loops call `DestroyString` on each element, stepping 28 bytes at a time. The construct path calls `ConstructString(_Ptr, _Val)` when `_Ptr` is not null.

The support code coming in alongside this allocates through `@new`: `AllocateStrings`, `AllocateSections` and the message-map setup in `CalibrationCoefficientsDlgGetThisMessageMap` all do. It also treats `CStringA` as a 4-byte slot holding a pointer to its text. If this file keeps calling the older names, it ends up working against a different set of helpers than everything around it, or it fails to build once those names are retired. So this is mostly a naming alignment. The rest of the project is probably moving to `@new`, `CopyStringHandle`, `DestroyElement` and `ConstructStdString`, and this file has to follow.

I could wrap the new helpers under the old names to avoid touching call sites. I'd rather not. That keeps two names for each operation, and it hides the real semantics, especially for the string copy, which acts on a 4-byte handle slot. Renaming at the call sites keeps one vocabulary. It also makes `DestroyElement` read correctly in loops whose elements happen to be `std.basic_string`. I'll keep the coefficient copies as one explicit call per slot rather than folding them into a loop. The target offsets are not in step with the source offsets: primary starts at 40, jumps back to 12–20, then 44–68, then 24–36. A loop would have to encode that mapping anyway, and a typo there would be harder to spot.

The order and the offset pairs must stay exactly as they are. Each call should differ only in the helper it invokes. Swapping any pair silently puts a coefficient in the wrong field. The teardown loops are do-while loops that advance until `current` equals the end pointer. They rely on the check before the loop to skip empty ranges, so I'll leave that structure alone. The construct path keeps its null guard on `_Ptr`. The nearby comment still talks about `ConstructString` throwing, so it needs a look and should probably name the new helper to stay accurate. `ObjectOperatorNew` still takes a `uint` size, and `@new` has to accept that size as `AllocateStrings` and `AllocateSections` already pass it.

Beyond this file, I need to confirm that the four helpers exist with matching signatures. In particular, `DestroyElement` must take a `std.basic_string*`, and `CopyStringHandle` must take destination then source as `ATL.CStringA*`, the same order the current calls use. Any other callers of the old names elsewhere in the project probably need the same treatment. Otherwise the old definitions may have to stay for a while.

A test should fill every coefficient slot in a dialog with distinct values, run both copy routines, and check that each target offset holds the value from its paired source offset. It should also build a vector of several strings and confirm the teardown loops destroy every element exactly once. A third check should confirm that `ObjectOperatorNew` returns usable memory of the requested size.